The sprite extraction setup for batch 0 and batch 1-1 uses confusing variable names. The per-index boolean lists, and the lists of indexes that get switched on, are named as if they were about "doubling" (batch1_1Double, batch0DoubleCount, batch1_1DoubleCount), even though they are generic flags handed to the optional actions. The sprite decoded at offset 360 is named ongmateSprite, which has no clear meaning, while the asset it becomes is img1_1.bmp. Please rename these so they describe what they hold, consistent with batch0Flags, without changing any output.

Right now the setup builds batch0Flags as a list of false values for indexes 0 through 60. It then makes batch0DoubleCount with 56 and 58, adds 0 through 50 to it, and sets batch0Flags to true at every index in that list. Batch 1-1 follows the same pattern with different names. batch1_1Double is 151 false entries. batch1_1DoubleCount starts with a fixed set of indexes and gets the ranges 20–35, 65–69 and 88–113 added, and those positions are then set to true. The flag lists go into OptionalActions along with the size adjustment lists, and then into Decode.CompiledSprite. Separately, Decode.CLUT(batch1_1, 360, 0, allColorTables[1]) produces a sprite called ongmateSprite, which is written out as "img1_1.bmp".

The trouble is only in the names. "Double" suggests a specific effect, but the list is just a set of per-index flags that OptionalActions reads. The batch 0 equivalent is already called batch0Flags, so the two batches are named inconsistently. "DoubleCount" is worse, because the list is not a count at all but a list of indexes to flag. The meaning of ongmateSprite is unclear, and it does not match the asset name it produces.

I'll rename batch1_1Double to batch1_1Flags to match batch0Flags. Both index lists get the suffix FlagIndexes, giving batch0FlagIndexes and batch1_1FlagIndexes. I'll name the CLUT sprite img1_1Sprite after its output file. I thought about taking this further by pulling the flag-building pattern into a helper, since the two batches repeat it. That would change the structure rather than just clarify it, so I'm keeping this strictly to renames. Every value, range, bound and call argument stays exactly as it is.

All of these identifiers are locals, so the renames stay inside this method. The places to update are the loops that fill and apply the flags, the OptionalActions construction for batch1_1Actions, and the assets.Add call for "img1_1.bmp". The compiler will catch any reference I miss. The flag list sizes (0..60 and 0..150) and the index values are unchanged, so there is no new risk of an out-of-range index. I'll also check that the new names don't shadow anything else already declared in the method. The comments "Image 1-1" and "Batch 1-1" still read correctly.

Because the behavior should be identical, the useful check is a regression one. Run the extraction and confirm that the batch 0-7 bitmaps, the batch 1-1 bitmaps, img1_1.bmp and the sfx4 wav files come out byte-for-byte the same as before. If a test already exists, it should also confirm that the flag lists passed to OptionalActions are true at exactly the listed indexes.